AsciiString in RegexConverter is meant to fall back to "filename" when it cannot make a usable name. Today a name made only of non-ASCII characters comes back as an empty string, and a null input probably throws. Both cases should yield "filename" so that output files always get a valid name.

Right now AsciiString strips every character outside \x00-\x7F and then tests the original input `s` with IsNullOrWhiteSpace. That test is on the wrong variable. A name that is all non-ASCII, such as one written wholly in Japanese, passes the check because the input is not blank, so the empty result comes back. A null input never gets to the check, because Regex.Replace is given null first and probably throws. I'll coalesce null to an empty string before the replace and run the blank check on `result`. That one check then covers null, empty, whitespace-only and all-non-ASCII input.

Tests should show that null, "", "   " and an all-non-ASCII string each give "filename". A mixed string such as "aé.jpg" should give "a.jpg". A string left as only whitespace after stripping should also fall back. Elsewhere the clash counter moves before the extension; callers may need a look in case they relied on an empty result.